The player's sound-effect fade-outs do not fade: the envelope release time is set but the playback is stopped before the player applies it, so effects cut off abruptly. Also, the player's CRI Atom players are never released when the component goes away, which leaks native resources across scenes.

In stopSE_Fade with a playback, I currently set the envelope release time on atomExPlayer, call playback.Stop(), and only then call atomExPlayer.Update(playback). By the time Stop runs, the playback still carries the old parameters, so the release never takes effect. The fix is to push the new release time to the playback first and stop it afterward. The overload without a playback has the same gap: it sets the release time and calls Stop() with nothing applied to voices that are already playing. Adding UpdateAll() before Stop() fixes that. The release time still stays on the player until the next playSE resets it, and I'll say so in the comment.

Separately, atomExPlayer, fadePlayer and barkPlayer hold native handles, and nothing disposes them. I'll dispose all three in OnDestroy. The same cleanup belongs in the other components that own Atom players. A test should confirm that a fade stop fades out instead of cutting, and that destroying the object releases the players without errors.